The tutorial level never tells a new player which buttons fire and reload. Once the player holds the rifle, the level should prompt the first shot. When the player has a backpack and the gun is not full, it should prompt a reload. This helps newcomers learn the controls.

Today TutorialLevelScene builds the level and the story generator with TutorialLevel, and turns off spawnLoot. It then drops the skull head, the rifle and the backpack at (2, 2). Nothing in the scene watches what the player picks up, so no input prompt ever shows. The prompt machinery already exists through InputPrompt's SHOWING, SHOOTSHOWING and RELOADSHOWING flags and the GameControls prompt queries. What the scene lacks is an object that decides when to raise them. I'll add a TutorialInputTips object alongside the generator, in the same way other scenes attach behaviour objects such as SnakeBossAmbience. I'm not folding it into TutorialLevel, because the tips are a separate concern from level generation. The doc comment on the scene method should mention the tips.

The test should enter the tutorial and check that no prompt shows before a gun is held. It should give the rifle and expect the shoot prompt. After a shot it should expect the prompt gone. Then it should give the backpack and expect the reload prompt while the gun is not full. The edge case is the order: no prompt before a gun is held, and the reload prompt only after the first shot.